A light's colour does not survive a save and load when the machine's culture writes decimals with a comma, such as German. Loading should reproduce the exact colour that was saved, whatever the current culture, so saved scenes work the same for every user.

LightObj has Back(), which produces the saved form of a Light, and Review(), which applies that form to another Light. Colour channels are fractions like 0.5 and 0.25. My guess is that they are formatted and parsed with the current culture. Under de-DE, 0.5 is written "0,5", and a comma is probably also the field separator, or the parse expects a different decimal mark. Either way the channels get mangled on load. I still need to read both methods to confirm where the culture slips in. The fix belongs in LightObj's formatting and parsing, using the invariant culture for both, so that a saved file does not depend on the machine.

The test should switch CurrentCulture to de-DE, save a light whose colour has non-integer channels, load it into a fresh light, and assert the colour is equal. It must restore the original culture in a finally block so other tests are not affected.